Phone sign-in only works if the send-code request returns the verification code to the app, which then compares it with what the user typed. The server is moving to checking the code itself and will no longer return it, so sign-in would break. A failed send also gives the user no feedback. Sign-in should carry the typed code to the server for checking, and the user should see a message if sending the code fails.

Today the LoginView keeps a private `code` field. The send-code button starts a `System.Threading.Thread` with an async lambda that calls `RequestApi.sendAuthCode` and reads `resultDatas["authcode"]` into that field. The sign-in handler then accepts the input only if it is four characters long and equals `code`. Once the response stops carrying `authcode`, that read fails. Because it runs in an async lambda on a bare thread with nothing catching it, the failure probably goes unobserved or brings the process down, and `code` stays empty, so no one can sign in. The cause is that the app relies on a value the server no longer sends.

I'll drop the `code` field. The send request runs in a try/catch, and on failure it shows "验证码发送失败，请稍后重试" through `Dispatcher.Invoke`, since that code is off the UI thread. The sign-in handler keeps only the four-character length check as a quick local guard and adds `authcode` to the `thirdPartyLogin` parameters, so the existing non-"0" status path reports a wrong code. I'll leave the thread-based send and the 60-second countdown alone. The test should assert that the send response has no `authcode`, that the code the server records is four digits, that a wrong code gets a non-zero status, that the right code gets "0", and that using the same code a second time is refused.